Validating a timetable cell whose attendance mark is not one of the school's codes crashes with a null reference, for both session and lesson cells. Such a cell should be reported as invalid so that saving can flag it instead of failing.

Right now the cell validity check looks up the mark's external code with GetCodeByExternalCode on SessionCodes or LessonCodes. It then calls ExistsCode on code.Code.ToString() without checking whether the lookup found anything. If a mark such as "Q" or "Y" matches no code, the lookup returns null and the dereference throws. Only a blank mark short-circuits first. So an unknown mark, which is exactly the case validation exists to catch, blows up instead of returning false. The same fault sits in both the session branch and the lesson branch.

The smallest fix is to treat a null lookup as "not a valid code" inside the same expression. Blank marks stay valid, and known codes still go through ExistsCode. I'm not moving the null handling into the code collections, because other callers may depend on the null return. The tests should check that a lesson cell with an unknown mark and a session cell set to "Q" both return false from Valid() rather than throwing.